In RandomTrackChooser, the loop that switches track variants on and off uses a counter named `a2`, which tells a reader nothing about its purpose. Rename it so the code reads clearly. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

After placing the car at the normal or reversed starting position for `selectedTrack`, the method loops over `trackVariants`. It keeps a running integer, starting at 0, and activates only the GameObject whose index equals `selectedTrack`. That counter is named `a2`, an unclear name that doesn't say it is the variant index. Other scripts in this cleanup fix similar names, such as `errortText`, `sTenths` that actually holds minutes, and `GetStats` that actually fetches challenges. I'm renaming it to `variant`, which matches what it counts. I could rewrite the loop as an indexed for over `trackVariants`, but a pure rename keeps the risk at zero and the change easy to review.

The counter is local to this block, so nothing else in the file refers to it and no other code needs updating. Behaviour doesn't change. The increment still comes after `SetActive`, the comparison with `selectedTrack` is the same, and the music loading that follows is untouched. A test should only confirm that exactly the variant at `selectedTrack` is active and all others are inactive, both before and after the rename.